In the editable combo box column of the skin editor's grid, typing a new value into a cell does not mark the cell as changed. Typed text should count as an edit just like picking an item from the list, and it should be committed when editing ends, so hand-entered values are not silently lost.

When the editing control is prepared, the cell switches the combo box to DropDown style and seeds its Text with the initial formatted value. After that, nothing watches the text. Choosing from the list already goes through the normal selection-change path, but free typing only changes Text, so the DataGridView probably never sees the cell as dirty and may discard the edit. The existing handler that adds a value missing from the list before it is accepted suggests typed values are meant to survive.

I will subscribe to the combo box's TextChanged event and call NotifyCurrentCellDirty(true), but only while DataGridView is non-null and IsCurrentCellInEditMode. Setting Text during initialization can fire the event, but the handler is attached only after Text is seeded, so setting Text there does not mark the cell dirty. Marking it dirty only flags the change; the value is still committed when editing ends.

The grid reuses its editing control, so I must remove the handler in DetachEditingControl before calling the base method. Otherwise handlers pile up on the shared control.

A test should check three things: typing text makes the cell dirty, the typed value is committed when the edit ends, and a second edit does not leave two handlers attached.